The page runtime no longer builds against the current shapes of the APIs it uses: the script cache reference, the plain decoded-text constructor, and statement execution. Bring it back in line so pages compile and run as before, without changing runtime behaviour.

PageRuntime hands the interpreter its server script cache through the bare name `Dependencies.ScriptCache.Server`. That name probably resolves to something else in this scope now, so I'll qualify it as `Runtime.Dependencies.ScriptCache.Server`, which names the intended cache. When no cached text exists for a `(module, mode, value)` key, the text cache calls `DecodedText.Plain(value)`. Plain now takes a second argument, probably a start offset, and I'll pass 0 so plain text is read from its start as before. `Execute` also requires the `declare` flag. I'll default it to false so callers that only run statements can leave it off, while callers that pass it keep their current behaviour.

Neighbouring code needs the same kind of renaming: `PageRoute.RouteKind`, the `Duration` modifier value, the nullable key action with a `HashSet` of keys, and tuple-shaped class-directive problems. A test should check that plain text is still decoded from offset 0, that executing without the flag declares nothing, and that the server script cache is still the one used.